In the rocket's hit handling, the local value that decides whether a shield deflects the rocket or lets it deal damage has a vague name that says nothing about what it holds. Readers have to trace its computation to see that it compares the two objects' headings. It should have a descriptive name, with its comment kept accurate and gameplay unchanged.

In Rocket, the collision branch computes the absolute value of Quaternion.Dot between the rocket's rotation and pv's rotation and stores it in newVal. That value then drives three things: the damage-and-detonate condition, the reflect condition that rotates the rocket 180° about the forward axis, and a Debug.Log call. The name newVal implies something replaced or updated, which this is not. The comment above already explains what the number means, but the name itself does not. I'll call it rotationDot, so every use reads as a heading comparison without looking back.

This is a rename only. I'll change the declaration, both conditions, the Debug.Log argument and the comment that names the variable, and nothing else. The comparisons against 0.5f and the shieldDurationCurrent checks stay exactly as they are, so damage, reflection and the boundary cases the comment describes behave as before. A compile check is enough here, along with a quick play test of a shielded hit and an unshielded hit.